When WinARPP processes sequences on several threads, the parse results can be wrong and can change from run to run. Each thread sets the shared comparer's mutation distance from its own sequence's VH alignment and then parses. Another thread can overwrite that distance in between, so a sequence gets parsed with a mutation rate estimated for a different sequence. The result should match a single-threaded run: each sequence is aligned and parsed using only its own estimated mutation rate. Output should be reproducible with parallel processing kept.

For each sequence, the worker converts it to bytes and resets `comparer.Distance` to the run-wide `riGlobal.ProbMutation`. It then aligns to VH through `pc1.AlignToVH`, counts substitutions with an add-one estimate, sets `comparer.Distance` to that per-sequence value and calls `pc1.Parse`. The existing comment already says the comparer is shared by all threads through ParseController and that each thread relies on Distance holding its value between these lines. Nothing enforces that. Two threads can interleave, so a parse or alignment can run under another thread's distance. The parse engine inside `pc1` may also keep state of its own, which I should check.

The smallest fix is to make the whole sequence of steps atomic per thread. That covers resetting the distance, aligning to VH, estimating the mutation probability, setting the distance and parsing. I lock on `pc1`, since it is the object that owns the shared comparer and engine, and every worker appears to use it. Giving each thread its own comparer and ParseController would keep more parallelism, but it would mean changing how they are built and shared, which lies outside this spot. `ar` has to be declared before the lock so later code can use it. Everything after the parse stays outside the lock and keeps running concurrently: the PMF conversion, `ScoreArray` and the rest. I should confirm that code does not touch the shared comparer. If anything else mutates `comparer.Distance` without taking the same lock, this fix would be incomplete.

A test should run a batch with several threads and with one thread and check that the per-sequence parses come out identical, including for sequences with very different mutation levels. Differing levels make a distance mix-up show in the results.